The SqlClassBase code, and the related helper classes, contain leftover clutter that makes them harder to read and review. One constructor casts an array element even though an already-typed local holds the same object. The XML writers copy each loop variable into a second local before using it. IsFill tests the same null condition twice. Unused locals sit in a few helpers. This is a behaviour-preserving tidy-up: the code should be easier to follow and should produce exactly the same results and XML output as it does now.

In the constructor branch that takes a Hashtable, the code already has a local `hashtable` that it checks for `Count == 0`. It then assigns `ht_this = (Hashtable)objs[1]`. Since `hashtable` holds that same element, I can assign the local directly. The comment says the caller's table is adopted by reference, and that stays true: it is the same object with no copy. The empty-table early return and `Fill = true` are unchanged.

In the XML writer, each `foreach` copies its iteration variable into another local (`nv2`, `nvalue`, `nvalues2`) and uses only the copy. NameValue is probably a reference type or a struct that is only read here, so the copy adds nothing. I'll iterate directly as `nvalue` over `nvalues` and `nv` over attributes. The inner attribute loop is nested inside the outer one, so I must keep the two names distinct to avoid a shadowing compile error. The order of writes must not change. That means `index` still increments before the null skip, which keeps the 1-based numbering with gaps that the comment documents. It also means the attribute null-to-empty-string handling stays as is. `IsFill` has `sqlclass == null||sqlclass==null`, so one check is enough.

The sibling web base class and the incbase helpers have the same patterns: a duplicated null test, copy-locals in loops, unused StringBuilders, `ArrayList`s and length variables, and a temp `int` before returning. I'll tidy those in step so both code paths stay consistent. A test should pin down the XML for a NameValue with attributes and for an array that contains a null-valued entry, and check that the index gaps and attribute values match the current output. It should also check that an empty Hashtable leaves Fill false, and that IsFill(null) returns false.